Each time the graph paints its curves, it creates a new brush for every point and a new pen for every line segment, and never disposes of them. On a graph with many points or frequent repaints, these GDI objects pile up until the garbage collector finalises them. The drawing should release each one as soon as it is done with it, and what appears on screen must not change.

In the point-drawing loop, the code picks selectedColor or unselectedColor and calls graphics.FillEllipse with a SolidBrush it creates inline. In the line loop, graphics.DrawLine gets a Pen created inline from lineColor. Both are IDisposable wrappers around GDI handles, and nothing disposes of them, so they wait for finalisation. I plan to wrap each creation in a using statement tied to that single draw call. The coordinates stay as they are, including the size / 2 centring and the Cons trick that joins the segments.

The alternative the code suggests is to create one brush per colour and one pen before each loop and reuse them. That would save allocations, but it also changes more structure, and the brush choice depends on the selection state. Keeping the using local to each call is the smallest change that clearly fixes the leak. A related change elsewhere disposes of the About form in the same way. Tests cannot easily check disposal, so the main thing to confirm is that the rendered output stays the same.